Copying a deploy zone in the editor does not carry its settings over properly. A linked copy (shift and ctrl) should start with the source zone's squads and flags and stay in step with it afterwards. A plain copy (shift only) of a zone that is already linked should also start with the source's values, but it should not join the source's link group, so editing it leaves the originals untouched. Today the copy's settings are not kept, and a plain copy can end up sharing the source's group, so edits spread to zones the user never meant to change.

In the deploy zone marker's Init, outside the game, a new DeployZoneEntity(ID) is created when deployZoneEntity is null or its Name is empty. A copy has its state set before Init runs, and at that point its entity has no name yet. That empty-name check is probably why the copied values are thrown away and replaced with a fresh entity. It also explains the current test expectation. After the shift and ctrl copy and a click on Squad 3, the test expects 1101 rather than 1001 with that squad cleared, which looks like the squads were toggled on a reset entity rather than on the copied one. My fix is to create the entity only when it is null. A freshly placed zone has no state, so it still gets its new entity. I still need to check whether anything else relies on an unnamed entity being replaced.

The second problem is in the asset clone path. When the source is in the scene, it copies the whole result of GetComponentsData into the clone. That includes each component's "Linked" entry, so a plain shift copy of a linked zone probably inherits membership in the source's group. I will strip "Linked" from every component state before SetComponentsData. Linking should happen only through LinkToComponents, which the shift and ctrl path already handles. I could add a flag to the clone call instead, but that would make the copy code know which gesture triggered it. Removing a missing key does nothing, so components with no link entry are unaffected.

The order of events in the test matters. The linked copy must show DeployZone_2 with the source's values and the link list straight away. Toggling Squad 3 must then give 1001 on both zones. OneSquadOnly has to be set on the linked pair before the plain copy is made, so the copy shows it was taken from the source.

The test then extends the editor scenario. It makes a shift-only copy from 7 3 to 11 3. The new DeployZone_3 must show ForSquads=1001 with OneSquadOnly=True and no link list, so its line ends right after the flags. Clicking Squad 1 must then change only DeployZone_3, to 0001, while DeployZone_1 and DeployZone_2 stay at 1001. The existing trigger linked-copy checks stay in place after this.